The signature certificate download takes a token id from the request and builds the certificate for it no matter who is asking. Any signed-in user who knows or guesses another user's token can get that certificate. It should behave like the other link reports: users see only their own requests, and administrators see everyone's.

Right now the handler reads `tokenid` from the request, trims it, and goes straight to building a `SignCertificate` report. It names the file "Signature Certificate " plus the token. It never checks whether the token belongs to the current user. The comment I'm writing points to the link reports further up the same method as the pattern to follow, so I'll apply the same ownership rule here instead of writing a new one.

I'll put the check right after the token is read, before any report work starts. Non-admins (`clsAppSetting.ApplicationSetting.IsAdmin` false) go through `Common.Query`. It looks for a row in SIGNREQUEST_MASTER where TOKENID matches the token and USERID matches `ApplicationSetting.UserID`, with both passed as parameters. If no row comes back, the handler returns and produces nothing. An empty or unknown token also finds no row, so it exits the same way.

Administrators skip the query completely. Tests should check four cases:
- An admin can fetch any user's token.
- A user can fetch their own token.
- A user asking for someone else's token gets no file.
- An empty token gives no file for a non-admin.